When a derived IPC client or server, such as the EAGUIDLink pair, connects across processes or AppDomains, the proxies it builds for the remote objects are typed as the base ServerObject or ClientObject. Casting them to the derived object classes, for example EAGUIDLinkServerObject or EAGUIDLinkClientObject, fails. Derived components need proxies they can cast to their own object types so they can call the extra remote methods.

Right now every Activator.GetObject call in the client base class passes a base type, usually typeof(ServerObject). That happens when the proxy list is built, when the component tells its own registered objects to close (it passes typeof(ClientObject) there), and in AddServerObject. A transparent proxy built for the base type does not pass a cast to a subclass, so code like the test's `(EAGUIDLinkServerObject)serverObject` breaks. The base class cannot hardcode the derived types, but it does know the object name it connects to, and that name probably matches the derived class name. So I want a helper in InterProcessProc that looks up a type named after the object, in the namespace and assembly of the concrete IPC instance (`this`). If no such type exists, it falls back to the base type. Base-only users then behave exactly as they do now.

The same swap has to happen in the server base class, for its client proxies and its close path. A cross-AppDomain test should connect an EAGUIDLink client and server, cast the proxies to the derived object types, and make calls on them, such as FileOpen and the link call. That pins down the cast and the dispatch.